The IE/PB Link slot data block sends the wrong "additional slot information" byte. Its own comment says the value should be binary 10000000 ("module successfully configured", all other bits reserved as 0). The code sends 16 (0x10), which sets a reserved bit instead. Devices reading this block may misinterpret the slot's state, so the byte needs to match the documented value.

After the mapped logical base address and the physical slot number, this routine serializes one byte of additional slot information. The comment describes that byte as `10000000' B, meaning the module has been successfully configured, and says the other bits are reserved and must be zero. Yet the code passes the literal 16, which is binary 00010000. So the "configured" bit is clear and a reserved bit is set. This is probably a decimal/hex slip or a wrong bit position.

The fix is to pass 0x80, which matches the documented bit pattern exactly. The field stays a single byte through SerializeByte, so the layout and length of the block do not change. A test should build this block for some slot number and check that the byte right after the slot number equals 0x80. It should also confirm that the surrounding fields are unchanged. Any existing expected byte arrays that contain 0x10 at this offset probably need updating.